The club lobby's bottom menu has an inbox button, but no test checks that tapping it opens the club's inbox. Right now the data and admin buttons are covered and the inbox is not. The job-14 club test should also tap the inbox button and confirm that the full-screen inbox popup appears. Without that check, a broken inbox entry point could slip through unnoticed.

The test ClubDataAndTheMastersAdminPanelShowTheClubFigures starts a run with a new club. It taps the bottom menu's data button and takes a screen capture. It then opens the date picker, picks a range from yesterday (or today on the 1st) to today, and takes a second capture. Last it taps the admin button and takes a third. It splits the captures on "--\n" and checks each part. Nothing taps Lobby_Club_View(Clone)/_bottom_btn/_inbox_button. I'd rather extend this existing test than write a new one. Starting a run is probably the costly step, and this test already has a club loaded, so the inbox can piggyback on the same run.

The catch is the capture order. If I add a "screen" step right after the inbox tap, every later parts index moves by one and all the existing assertions have to be renumbered. Instead I tap the inbox and wait 2 with no capture, then carry on to the data button. The popup_instantiate_fullscreen_InBox(Clone) object should probably still be in the hierarchy when the data capture runs, because a fullscreen popup is likely not closed by the next bottom-menu tap. So I assert it in parts[0], next to the UTC-zone and game-count checks. Whether the popup really stays open while the data view shows still needs a quick look. If it does not, I will need a separate capture after all. I also update the comment above the test to mention the inbox.